Retention treats any file in the folder whose name begins with the service stem plus an underscore as one of its own run files. Another service whose stem shares that prefix gets its files counted, and possibly deleted. Ownership should depend on the exact stem.

Today the method builds a prefix of stem plus "_", and IsOwnRunFile checks whether the file name starts with it, ignoring case. It also accepts any name found in startedByName. A prefix test is too loose. With stem "backup", a file from a service stemmed "backup_db" also starts with "backup_". It then lands in scheduledChainFiles and is handled as ours.

The fix is to parse the file path into its parts with the existing TrySplitRunPath helper. I compare the run stem it yields with the configured stem, ignoring case. For that, IsOwnRunFile needs the full path rather than just the file name, and the startedByName lookup now takes Path.GetFileName itself. An empty stem still matches only through startedByName, as before. Files that TrySplitRunPath cannot parse no longer count as own by name. This is probably right, but it is worth checking that legitimate run files always parse. A test should place runs for "backup" and "backup_db" together and confirm only the first set is selected.